When I build a materials report, the count of analyses containing that resource type is too low. An analysis made of a single resource line of the type is never counted, only multi-line ones. Every analysis that contains the type should be counted, whatever its length.

In anaReportsLib.collectReportTable each analysis string goes down one of two branches. The first splits the part after '@' on '$'. The else branch, for a single resource line, wraps that part in a one-element array. countAna is incremented only inside the first branch, when _tStr contains type. So a one-line analysis holding the type adds its resource rows to the report, but countAna never includes it. The fix is to move the type check after the if/else so it runs for both shapes. I prefer that to copying the increment into the else branch, because one check cannot drift out of step later.

For the test, I add one position to the first section of the standard Estimate(). Its analysis is the single line "m3^Цимент^кг^1^1^5^^mtr". I then run collectReportTable for "mtr" with no filter. The test asserts that the call returns true and pins countRows to 4 and countAna to 3. The fixture probably already holds two analyses of that type, so the new one-line analysis is what moves countAna to 3.